On the fee item admin page, adding a fee item or editing one in the list throws an unhandled exception when the price box is empty or holds something that isn't a number. The admin should instead see a message saying the price format is incorrect ("价格格式不正确"), nothing should be saved, and the page should stay usable.

Today the add handler only checks that tbxFeeItemName.Text is non-empty and then passes decimal.Parse(tbxPrice.Text) straight into db.FeeItem.InsertFeeItemTran. The existing comment already admits that an empty or non-numeric price makes Parse throw. The update path inside the item command handler does the same thing, calling decimal.Parse on the row's tbxPrice before UpdateFeeItemTran. A blank or mistyped price therefore becomes an exception instead of feedback to the admin. I'll switch both places to decimal.TryParse and report failure through Message.Show, which this page probably already uses for its other notices. I'm not adding a validator control, so the check stays next to the parse.

In the add handler I return early once the message is shown, so InsertFeeItemTran never runs and the cache is not cleared. In the update handler I'd rather not restructure the branch that follows, so I keep b as the result of valid && UpdateFeeItemTran. An invalid price then skips the database call and falls into whatever the existing false branch does. I still need to check whether that branch shows its own failure message on top of mine. int.Parse on ddlLockState.SelectedValue is left alone because the dropdown supplies that value. Tests should check that an empty or text price shows the message and writes nothing on both paths, and that a valid decimal still inserts or updates.